The SimpleCtl control puts nothing visible on the page. It falls through to the base control's rendering, so it cannot serve as a minimal working example next to the temperature converter samples. It should render a "Hello World" heading.

Right now SimpleCtl has no Render override of its own. Its only rendering-related member is _ToTelsalin_Render, which just calls base.Render, and for a plain Control with no children that produces no markup. The static constructor wires up the Telsalin bridge for the type, but that gives the page nothing to display. The sibling samples, the TemperatureConverterCtl variants, now either override Render or build child controls. SimpleCtl should be the smallest case among them: a control that writes fixed markup.

I'll override Render and write an h3 heading containing "Hello World". I'll leave _ToTelsalin_Render in place, since it probably still serves as the bridge's route to base rendering, and leave the static constructor unchanged. The control takes no postback data and keeps no state, so it has no edge cases. A test should check that rendering the control produces exactly that heading markup and nothing else.